In the token-related methods of the multi-user account class, the local variable holding the token assistant is named `_myToken`. That underscore-prefixed name reads like a private field rather than a local, and "myToken" misdescribes the object: it is an assistant that talks to a token provider, not a token. The name recurs in the passcode, server-challenge, user-response and installed-token code paths. Rename it so each method is clearer to read and review. Behaviour must stay exactly the same.

Several methods in this namespace follow the same pattern. They check the token provider, declare an `ITokenAssistant` local called `_myToken`, build a `TokenAssistant` from `this.Value`, `tokenId` and `this.TokenProvider` (or from the provider alone), and then call one method on it: `GetPasscode`, `GetResponseForServerChallenge`, `GetActionForUserResponse` or `EnumToken`. The problem is only the name. The leading underscore usually marks a field in this style of C#, so a reader scanning these methods may think state is shared across calls when it is really a fresh local each time. "myToken" also hides that the object is a helper bound to a provider rather than the token itself.

I'll rename it to `tokenAssistant`, which matches its interface type and follows camelCase local naming. I'm not folding the declaration into the `new` expression, removing the redundant `== null` checks after construction, or collapsing the repeated construction into a shared helper. Those would be reasonable cleanups, but they go beyond a rename and make the change harder to review. Keeping the `null` initialisation and the guard blocks exactly as they are means the behaviour is plainly unchanged.

The name must change everywhere it is used: in the declarations, the assignments in the `try` blocks, the null checks, and the calls. That covers all four places, including the property-style block that returns `String.Empty` when `TokenProvider` is empty and then enumerates `installedTokens`. Each declaration is local to its method, so no other file should refer to it. I'd still search the file for any leftover `_myToken` to catch a fifth occurrence or a comment that mentions it. I also need to check that `tokenAssistant` does not clash with an existing field or parameter in these methods. If a field of that name exists, the local would shadow it quietly.

No new tests are needed for behaviour, since nothing observable changes. Any existing tests that cover the return codes are still worth running. Those are `TokenProviderUnavailable` when the provider is missing, and the values passed through from `GetPasscode`, `GetResponseForServerChallenge` and `GetActionForUserResponse`. Running them, plus a clean compile, confirms the rename is complete and consistent.